When an element is clipped by another and exported to IFC, the new clipped body shape representation has no representation context. The exported files are invalid, because ContextOfItems is mandatory, and viewers or validators may reject the files or ignore the geometry. Clipped bodies should carry the same context as the original body.

In both clipping branches, the code builds an IfcBooleanClippingResult. It uses the solid, or the first item of e2_rep_1, as the second operand. It wraps the result in a fresh IfcShapeRepresentation through Model.Instances.New and puts that into a new IfcProductDefinitionShape. Only Items is ever filled on that representation. ContextOfItems stays unset, so the STEP output carries a null where IFC4 requires a reference. Those elements then fail schema checks, and geometry engines may skip them.

The clipped body replaces e1's body, so the natural context is e1_rep_1.ContextOfItems. I reuse that instead of looking up or creating a geometric representation context. That keeps the subcontext the same, whether it is Body or Model, and does not clutter the file with extra contexts. I set the context in both branches. If e1_rep_1 itself has no context, the problem just carries over, which is probably not the case because it comes from normal creation. A test should export a clipped element and check that the new representation's ContextOfItems is non-null and equal to the original body's context.